The V10Preview2 API project has to reference the IxteMex API v10 assembly alongside the V10Preview2 assembly. Both assemblies expose types under the same IxteMex.Api namespaces, so names like IxteMex.Api.Data.Orders.CodeVerificationResult become ambiguous and the extension classes no longer compile. Every reference to the v10 API types should resolve unambiguously to the v10 assembly, and the code should behave exactly as it does today.

Today this extensions file imports IxteMex.Api.Data.Orders without qualification. Its type aliases, CodeVerificationResult and Ffd12FiscalVerificationResult, also point at that namespace. They sit next to the Brarovo.CashServer.Services.Data.Orders "Common" aliases that the conversion methods map between. Once a second assembly with the same namespaces is referenced, the compiler can't tell which CodeVerificationResult is meant. Because the file's own namespace is IxteMex.Api.V10Preview2.Extensions, names in IxteMex.Api are also found implicitly through the enclosing namespaces, and that lookup can become ambiguous too.

I'll give the v10 reference an extern alias, IxteMexApiV10, declare it at the top of the file, and qualify the Orders using and both aliases with IxteMexApiV10::. The Common aliases stay as they are. Inside the namespace block I'll add using IxteMexApiV10::IxteMex.Api so that unqualified IxteMex.Api names are found through the v10 assembly. I'll do this instead of fully qualifying every type name in the method bodies, which keeps the rest of the file unchanged. The same treatment applies to every file that touches v10 types: the extension classes, the EditSessionWriter parts, the edit action, the lookup class and another file in the IxteMex.Api.V10Preview2 namespace. The project file also needs the alias on the reference. No new behaviour is added, so the test is that the project builds and the existing conversion tests still pass.